The device trees show devices in pages of 30, so users with large organizations have to click "load more" over and over to reach their devices. Each request should bring back 50 devices instead. The monitoring tree, the add-device dialog and the settings page must all use the same size, so that paging, the "load more" entry and the cached slices stay consistent.

The monitoring tree's page size comes from g_DevicePageSize, which is 30. IsShowLoadMore is true when the returned deviceList count is at least g_DevicePageSize. A null list compares as false, and a last page of exactly a full page still shows the entry, after which the next request comes back empty. LastPageIndex goes up only for non-empty pages. The add-device dialog and the settings page do not use the constant. They hardcode 30 in the load-more threshold, the pageSize request parameter and the Skip/Take slicing in TreeViemItemCache. If I change only the constant, the monitoring tree would use 50 per page while the add-device dialog and the settings page would still request, show load-more and slice by 30.

Pointing those places at g_DevicePageSize would be cleaner. For now I am replacing each 30 with 50 directly and updating the comments with worked numbers, for example page 3 covering items 100 to 149, and 50 devices showing load-more while 49 do not. I still need to check whether the server allows a pageSize of 50. Tests should cover load-more showing at 49 versus 50 devices and the page-3 slice boundaries.